For rows 7 and 9 of the transaction materials grid, the asset ID check and update use the wrong bay collection. Rows 7 and 9 pass the plural Row7Bays and Row9Bays, while neighbouring rows such as row 6 use their own bay property. The selected asset ID for these rows can be validated or set against the wrong data. Rows 7 and 9 should behave like the other rows.

The view model handles each material row through switch statements keyed on the row index. In the validation switch, the assetIdBlank path calls CheckSelectedAssetId with the row's material and a bay object. In the update switch, UpdateSelectedAssetId is followed by copying SelectedAssetId into RowNAssetId. For index 6 and index 8, both switches pass Row7Bays and Row9Bays. Those are probably the list of bays offered in the row's dropdown, not the bay the user selected. So the check and the update look at the options instead of the choice. That is likely why rows 7 and 9 report a blank asset ID, or store the wrong one, when the other rows work.

The fix is to pass Row7Bay and Row9Bay in all four calls. That matches the pattern the other rows probably follow; I'll confirm that against cases 5 and 7. I won't change the helper signatures, since the other rows already use them correctly.

I still need to check that Row7Bay and Row9Bay exist and are bound to the selected item in the view. A test should select a bay in rows 7 and 9 and confirm that Row7AssetId and Row9AssetId match it. It should also confirm that a missing selection is still flagged as blank.